In the card selection screen, picking a sort type from the dropdown does not reorder the card list. The cards stay in the generator's order. Choosing a sort should reorder the list by that criterion, so players can find cards the way they asked.

Today the sort-change handler stores m_eSortType and calls UpdateUI. RefreshData only rebuilds the list when m_bDirty is set, and its comment says that only SetParams sets it. So a sort change never regenerates the list. Even when the list does rebuild, m_kGenerator.Gen fills cardList and nothing applies the chosen sort. To fix this I need the sort handler to set m_bDirty, and the rebuild to sort the generated list with the matching comparer from m_kComparerList through a CardSorter. That sort should be skipped for SST_None.

I sort before the empty slot is put in, so the slot still goes first at row 0. I am relying on the sort being stable so the generator's order breaks ties. That needs checking in CardSorter. The existing early return in the handler already handles picking the same type twice. A test should open the picker and confirm the default order. It should then click the first sort entry and assert that the drag panel's data reorders right away.